When a database node is created as a copy of another one, the copy loses the source's operators, GARRALIA 170 and 270 survey lists, grease and grease gun lists, and half-stroke grease amount. Copies should carry this configuration over so a duplicated database keeps its setup.

The copy constructor that takes an existing node passes it to the base class and then only sets TreeNodeType to Database and ChildNodeType to TreeNode. The database-specific state lives in backing fields such as _Operators, _GARRALIA170Surveys, _GARRALIA270Surveys, _GreaseList, _GreaseGunList and _AmountGreaseHalfStroke. The base class probably does not know about these, so they are left at their defaults in the copy.

I'll fill each field from the source node's matching property. For the lists I build new List instances from the source instead of assigning the same reference. That way, adding or removing items on the copy does not change the original. The elements themselves are still shared, since this is a shallow copy. A null source list stays null rather than becoming an empty list, so code that checks for null behaves the same on the copy. The half-stroke amount is a plain value assignment. A test should copy a populated node and check that the values match. It should also check that changing a list on the copy leaves the original unchanged, and that null lists stay null.